The quote bill-of-material quote detail window no longer builds alongside the rest of the Quoting code. Inside the Lorrania.Quoting namespace, the bare name "Quote" no longer reliably means the business object. The calls to the client UI manager and its quote advance search dialog also no longer resolve or match. The window should compile again and behave exactly as before: open with its master, parent and item quotes, search for a quote, confirm and save, and report save errors. Its sibling detail windows are being brought back in line the same way.

This detail window keeps three quote references: the master quote, the parent quote assembly, and the item quote. Its fields, its two constructors, the search routine and SaveData all declare them with the short name Quote. SaveData reloads the master with _quoteManager.FindById, and possibly a parent's master, before saving, and it reads QuoteAssembly.ItemQuote. Prompts and errors go through calls written as UIManager.ShowConfirmationMessageBox and UIManager.ShowErrorMessageBox. The quote search calls UIManager.ShowQuoteAdvanceSearchDialog with four out arguments typed as bare QuoteSearchByEnum and SearchAtEnumBasic.

The short name Quote is the main breakage. The quote window is now a partial class called Quote, and it lives in Lorrania.Quoting, the same namespace as this class. Inside that namespace, Quote binds to the window type before anything imported with a using directive, so every field, parameter and local here now means the wrong type. I'll write Lorrania.BusinessObjects.Quote in full at each of those spots. I considered a using alias. It would read more cleanly, but the companion detail windows are getting the fully qualified form, and I want the three windows to match. Renaming the window class isn't something this file can decide.

The UIManager calls fail in a similar way. With Lorrania.Client.UIManager imported, the identifier UIManager probably resolves to the namespace rather than the class inside it, so static calls on it no longer bind. Qualifying them as UIManager.UIManager fixes the three call sites in this file. The using for Lorrania.Client.Handler probably brought in the old unqualified names. It looks unused now, so I'll drop it, but I still need to confirm nothing else in the file depends on it.

The search call needs more than a rename. The advance search dialog probably takes its first four arguments by ref now, not out, judging from how it is being wired elsewhere. The search-by and search-at enums also appear to be nested types, QuoteDictionary.QuoteSearchByEnum and SearchDictionary.SearchAtEnumBasic. Passing by ref means every local must hold a value before the call. I'll start them at QuoteNumber and Beginning, with an empty search string and a null returned quote. Those starting values may now act as the dialog's initial criteria, which seems a reasonable default for picking a quote by number. The code after the call still treats a null returnQuote as "nothing chosen", so a cancelled dialog should behave as before.

Some edge cases stay as they are. SaveData still handles the case where there is no parent assembly, leaving parent and masterParent null. It also keeps the new versus existing assembly branch and the catch path that shows the error and clears IsProcessing. Only the declared types change; the quote manager should already hand back the business object type. The hardware and outside-processing detail windows need the same treatment, and so does any other file in the namespace that uses bare Quote or UIManager. That's where the other changes go.

Most of this is checked by the compiler, so the first test is that the Quoting project builds. After that, I'd open the quote detail both from a parent assembly and from an existing assembly, and confirm it loads the right item quote. Running the search, I'd check that the dialog opens on quote number and beginning-of-field, and that picking a quote fills the item while cancelling leaves it unchanged. Saving a new and an existing assembly should persist against the reloaded master. Forcing a save failure should show the error box and re-enable the window.